The class that holds the shared static spot lists has an opaque hash-like name, so every call site that fetches exits, elevator spots or cable spots is hard to read and to search for. Give it a readable name and update every caller so the project still builds.

This file calls QUAREFEN_a8bba1308b3c1558e547a54d70b4d3970d673a99.QUAREFEN_f1a73f12f8c8ae3dd97bf541fbfbb4ef97142c8a() only when entranceTakenNum is above zero. It walks the returned exits and places the player at the matching one. The loop never breaks, so the last match in list order wins. The class name says nothing, while the same class backs elevator, cable and barricade spot lookups in other places. Renaming it to SpotRegistry makes the role clear. I am keeping the method names as they are for now so the rename stays mechanical and low-risk.

Every caller has to move in the same step, or the build breaks. That covers the sibling placement scripts, which use the same exit lookup, and the nearest-button routine that also pulls elevator and cable spots. Probably other files need a look too. Behaviour must not change: the entranceTakenNum > 0 guard, the last-match placement and the returned lists stay the same. A test should check that entering with a positive entrance number still puts the player at the same exit as before.